On this form, the "Nota Fiscal Referência" lookup has two gaps. It can search for an outgoing invoice, but the user cannot expand it to open the referenced invoice's own form. Its search provider also leaves the slot that should name the search form empty. Users need to jump straight from the reference field to the referenced outgoing invoice instead of looking it up separately.

Right now componNotaFiscalReferencia gets its EK control, search button, PF label, a SearchProvider, and the validating and got-focus handlers. The SearchProvider points at SelNotaFiscalSaida in PelsaZa.SGE.NotasFiscais.Fronteira with "frm:3810", but its second argument is an empty string. Other providers fill that slot with a form name. An example is the report that uses "FrmNotaFiscalSaida" alongside "SelNotaFiscalSaida". No ExpandProvider is set, so the field has nothing to open when the user asks to expand it. That is the missing behaviour.

The fix is to fill the empty slot with "SelNotaFiscalSaida" and to assign an ExpandProvider that points at FrmNotaFiscalSaida with "frm:1603", keeping the same caption. I am keeping the change inside the designer initialisation, next to the other provider assignments, rather than wiring an expand handler in code. The component already accepts a provider object. I should still confirm that frm:1603 really is the outgoing-invoice form's code, because SelItemNFSProduto uses "1604" when it refers to FrmNotaFiscalSaida. A manual check should cover two cases. First, expanding a filled reference opens the right invoice. Second, expanding an empty field behaves the way other lookup fields do.